The working set has two problems. First, calling AddValue with a key that already exists does nothing: the new value is dropped, only an info entry is logged, and the caller gets no error. The same silence hides a Machine-scope request whenever the key already sits in the AppDomain table. Second, SetValue, UpdateValue, RemoveValue and the lazy creation of the AppDomain message board check and then write with no lock held, so concurrent callers can race. AddValue should reject duplicates and Machine scope with ArgumentException. Check-then-write paths should be atomic, as they should already be in both working set implementations.

Right now AddValue picks the Local or AppDomain table and checks `list.ContainsKey(key)`. Validation, the proxy check, the scope check and the insert all sit inside that branch. When the key is already present, the else branch only calls `AddValueInScope_Info` with "value not added" and returns. So a duplicate is dropped without any error. A Machine scope request also gets through quietly, because the ternary maps Machine to `_AppDomainValues`, and if the key is already in that table, `ValidateScope` never runs. The fix is to call `ValidateInsertParameters(key, newValue, scope)` in the else branch as well. That lets it report the duplicate, or the Machine scope, with an ArgumentException. I still need to check that `ValidateInsertParameters` actually covers both cases, since the tests will depend on it. A null key still throws ArgumentNullException from `ContainsKey` before any of this runs, and I'll leave that alone and say so in the comment.

The concurrency problem is the larger one. Both SetValue overloads call `Contains` and then `UpdateValue` or `AddValue` as separate steps. Their own log text even says "without locking". Another thread can add or remove the key in between, so an update can fail with "does not exist" or an add can collide. `InternalUpdateValue` and `InternalRemoveValue` have the same gap between `GetListWithKey` or `list.Contains` and the read-then-write of `list[key]`. The remove path's log message says outright that no lock is held. The AppDomain branch of the message-board getter does an unguarded null check and then calls `MessageBoardFactory.Make()`, so two threads can each build a board.

I'll use a single lock on `_AppDomainValues` for all of these, including operations that touch only `_localValues`. A per-table lock such as `lock(list)` looks tempting, but SetValue without a scope and `GetListWithKey` look at both tables, and the list in the internal methods can be null when the lock would be needed. Two locks would also bring lock-ordering risk. `Hashtable.Synchronized` would protect individual calls but would not make contains-then-write atomic. C# `lock` is re-entrant, so SetValue can hold the lock and call into AddValue or UpdateValue, which take it again. AddValue probably already locks the same table, and I should confirm that.

The not-found path in the update and remove methods now throws from inside the lock. That is fine, because `lock` releases on exception and the existing catch blocks still run. The log messages that say "without locking" or "no lock is taken" become false, so I'll reword them to "under the lock". I'll also fix the comment above the AddValue check so it describes the new reporting.

Other code has to match. The other working set implementation has the same AddValue, SetValue, message-board, update and remove shapes, and it needs the same treatment so both classes behave alike under a shared interface test. The event-source `LogString` extension enumerates a Hashtable while logging. Since logging happens under the lock from many paths, that enumeration should lock the table it reads too. Otherwise a reader could enumerate the shared table while another thread writes to it.

The test should run against both `WorkingSet` and `WorkingSetV2` and should start by calling `ClearAll`, because AppDomain values persist across instances. It should add "Key", then assert that a second AddValue throws ArgumentException whose message contains the key, and that `GetValue` still returns the first value. It should then add a key in AppDomain scope and assert that adding the same key with Machine scope throws with a message starting "Machine scope is not supported". It should finish with another `ClearAll`. The old test that expected the existing key to be left alone silently needs renaming and rewriting, since that behaviour is what I'm removing.